When the time is spoken from recorded sound files, some times near one and twelve o'clock leave out the hour. The announcement starts with "the time is" and then stops short. Every recorded announcement should end with the hour clip, including one and twelve, so listeners always hear which hour it is.

In GetTimeStr's recorded-sounds path, the branches for hour 1/13 and for 0/12 only append s_1.wav or s_12.wav inside an inner condition. When that condition does not hold, nothing is appended, so the result has no hour. Other hours, such as three, probably go through a general branch that always appends the hour. The simplest fix follows the existing pattern: add a matching else-if on each of those two branches that appends the hour file when it exists. I prefer this to restructuring the inner condition, because I don't want to change how the other cases choose between their files.

The test writes empty s_TimeIs, s_10, s_20, s_minso, s_minsi, s_1, s_3, s_4 and s_12 files into a temp folder. It calls GetTimeStr with null strings and "nl-BE", then checks that the result starts with s_TimeIs and ends with the expected hour clip. The cases are 13:10 → s_1, 12:10 → s_12, 12:40 → s_1 (the next hour), and 15:10 → s_3 as a control.